Calling the video player's Show gives back a load signal, but the caller never receives it. The signal fires before the caller subscribes, and the returned subject does not replay. Calling Show before the galaxy page has first been visited is also a problem: the later first navigation to the galaxy page builds a second web view. Callers should always hear that loading started, and there should only ever be one web view.

At present, Show in both players calls _loadComplete.OnNext and then returns that same Subject. Only observers that subscribed earlier hear the event. The caller who subscribes to the return value gets nothing, because a plain Subject does not replay. I keep the shared OnNext so earlier subscribers still get the signal, and I return _loadComplete.StartWith(Unit.Default) so the caller also gets it on subscription. I am not switching the field to a replaying subject, because earlier subscribers would then get stale values. PostInject builds the web view on the first GalaxyPage navigation without checking anything. Show probably creates the view itself when it is missing, so if Show runs first we end up with two views. I add a `_webView == null` guard to that first-navigation subscription. UniWebViewPlayer also only logs failed loads, so I forward those to _onError as well.

The tests need to cover two cases. First, Show on a fresh game, before any galaxy page, reports loaded synchronously, and the player test still finds exactly one WebViewObject afterwards. Second, calling Show and then navigating to a galaxy page for the first time leaves that single web view visible with the expected playlist.